When a haven infiltration raid is won but a soldier died during it, the outcome screen should still list the items recovered from that soldier (armour, rifle, magazines) without errors. Today this case has no test coverage, so a regression such as an exception or missing or duplicated entries could go unnoticed.

Other tests in this class already drive a PlayerSession through the haven details, the InfiltrateButton and ConfirmButton, and into a deployed mission. None of them kills a soldier before winning, so the path where a dead soldier's gear feeds into the HavenInfiltrateOutcome modal is untested. That path probably differs from the usual one, since the items come from a body, not a living soldier, and it could throw or list things wrongly. I will write a new scenario: wait for the camera to settle, point at Soldier_1 and apply "damage 1000" so he surely dies, then "win" and click ContinueButton until the modal shows. After that I hover the fourth inventory slot and take a screen dump.

The test should check that no "Exception" text appears anywhere in the output. It should also check that there are exactly five UIInventorySlot entries, one per item. That catches both missing and duplicated entries. It should check that the "Resources stolen" header is present, and that hovering a slot shows the item name "Assault rifle magazine". Each item gets one entry, so magazines are not collapsed or repeated. No production code is touched here.